When the contact list is switched to the compact view, the tiles keep using the sizes and layout of the current zoom level. They spread over several lines and lose their pictures. In compact view each tile should sit on a single line with its picture shown, so the list stays dense and readable. Tiles should follow the view whenever it changes.

Right now the density setter calls ContactControlProxy.SetDensityLevel and sets contactListPanel.ItemHeight from contactDisplaySettings. It never passes the zoom level's full parameters to the panel. Nothing reacts to ContactMgr.CompactView either, so compact mode renders like any other zoom level. I'll build the parameters from contactDisplaySettings.GetParameters(CurrentZoomLevel()). In compact view I'll override DensityLevel to Compact and ContactLines to 1, then hand them to contactListPanel.SetZoomLevelParameters, wrapped in InvokeIfRequired because contact updates may arrive off the UI thread. The proxy's Density also needs to map Compact to a single-line row layout and Normal to small tiles, and a newly created control has to receive the contact and number label text. Otherwise a recreated tile comes up blank.

CompactView can change without any zoom change, so I need a trigger in contactMgr_ContactsUpdated. Reapplying the parameters on every update would be wasteful. Instead I'll remember the last applied state as a nullable bool, which starts as null. It compares equal to a missing ContactMgr (null) but unequal to false, so the first update with a ContactMgr still applies the parameters. Tests should check three things: toggling CompactView makes the tiles single-line with pictures, toggling back restores the zoom level's parameters, and repeated updates without a change don't reapply.